On the machines screen over X_PATH, the mark-one, mark-all and unmark-all commands do nothing. Users need to mark items in the tree, one at a time or all at once, see them marked, and clear the marks. The screen's test should also cover marking.

Today the view model's ExecuteMarkOneCommand, ExecuteMarkAllCommand and ExecuteUnMarkAllCommand have empty bodies, so marking is silently ignored. PathTreeControl keeps rows, undo and redo stacks and the group-or-item choice, but it has no notion of a mark. I keep marks in the control as a set of row ids rather than as a column in X_PATH. Marks are a screen state, not data, so they must not enter the undo history. MarkOne toggles the chosen item. MarkAll(true) adds every grid row currently shown, and MarkAll(false) clears the set. A cell-formatting handler colours marked rows, and the grid is invalidated after each change. The view model commands then just forward to these.

In the existing machines-screen test, after the undo brings back the tower crane, I add a check. The chosen row is the tower, so MarkOne makes IsMarked(tower) true and MarkAll(false) makes it false again. I rename the test to say it marks as well. I leave MarkAll(true) out of this test because it depends on the bound grid rows.